When a foreigner is registered through the employee dados iniciais, there is no working way today to choose his country (eSocial table 126) and condition of entry (127) on the foreigner screen. Picking an item from those lists should fill the matching field on that screen and return to it. The codes are then saved and sent in his S-2200.

FrmList handles a chosen item by checking mParaForm(20) and wPasso. Each known case writes the picked text into its caller's label, hides FrmListx, shows the caller again and jumps to SAI_Rotina. FrmEstrang opens its lists with the "ESOCIAL=126" or "ESOCIAL=127" markers, but FrmList has no branch for either. So the choice never reaches lblNacion2 or lblCondEntrada2, and the form does not come back. I'll add one branch for both markers that writes RTrim(Mid(wItens(0), 1, 200)) into the right label and returns focus to FrmEstrangx. I put it next to the other early exits and before the lotação branch, since nothing else should handle these markers.

The label keeps the whole "codigo - nome" text, because EvitaDUP_TabREG_Grava_Estrangeiro probably reads the leading code. The fill-in code in SR_Preenche also matches on the first 3 characters for 126 and the first 2 for 127. The test should choose "063 " and "4 ", then check that the label reads "063 - ARGENTINA" and that tabreg 1/223 holds 63 and 4.